The module-flows test checks that starting a patient workflow creates its step tasks with the right users and subject. It never checks what happens when someone completes a later step's task from the task detail screen while an earlier step is still open. That out-of-order completion should be saved on the workflow instance: the later step is recorded as completed and the earlier step stays open. Add regression coverage so this behaviour cannot silently break.

The scenario already builds a workflow for a patient. It asserts each task's description and assigned user, and that the "Schedule first visit" task has the subject "Schedule first visit - Patient: Stone, Ben". After that it stops, so nothing covers how a task status change flows back to Tol_WorkflowInstanceTask. "Schedule first visit" is the second step, and "Verify insurance" comes before it. I want to complete the second step first and confirm that its instance row gets status 3 (Completed) and the first keeps status 1. That shows the save path neither ignores an out-of-order completion nor touches the other step.

I'll go through the real UI instead of updating Tol_Task in SQL, because the sync to the workflow step is whatever the task form's apply does. I look up the task ID by description and construct TaskDetailForm with it. I show the form and pump messages so its lookups load, then set the lkpStatus lookup's EditValue to 3 and click btnApply. The form is disposed by a using block. TaskDetailForm needs the TaskManagement namespace imported. For the assertion I read the instance rows ordered by OrderNo and join Description with StatusID. I wrap StatusID in ISNULL so an unset status shows as an empty value instead of nulling the whole string. That pins both rows in order in a single equality check.